The xUnit test methods in the game's test suite carry prefixes such as J63_, J64_, J67_ or J70_ that tie each test to a numbered job in some earlier work list. These numbers mean nothing to someone reading the tests or a test report today. They also repeat across tests, with J64 and J67 each shared by several, so they do not even work as stable IDs. The test names should describe only the behaviour they check, and class summaries should stop listing job ranges. Reports and the test filter would then read as plain statements of what the game does.

Today every [Fact] in EventsAndEnemiesTests starts with a job tag and then a readable description. Examples are J63_AnEventIsRolledAfterTheDayChange, J66_DebtsBeyondAllAssetsEndTheGame and J68_ATurretIsBuiltOnAnEmptyRoom. The same pattern runs through the sibling classes MenuAndSettingsTests, SaveAndCloudTests and FortuneAndResearchTests. In some of those, the XML summary on the class also lists the jobs it covers, such as "Jobs J2, J72, J74-J77" or "(J50-J62)". The tag adds nothing the rest of the name does not already say. It also cannot be used to find a single test, because J64 and J67 each cover three tests in this file.

The cause is simple. The tests were named after a planning list that is no longer how anyone reasons about the code. The descriptive half of each name was already written as a sentence about behaviour, such as AFineThatCashCannotCoverIsRefused or OtherStoriesHaveNoInvasion, so the prefix is pure noise. I want to drop it and keep the rest word for word.

I thought about two other ways to keep the grouping. One is to move the job numbers into xUnit traits or comments. The other is to split the classes by job number. Either would keep the dead numbering alive in a different form. The classes are already grouped by theme: events and enemies, save and cloud, menu and settings, fortune and research. That grouping is the one that matters. I also won't reword the descriptive parts, because renaming and rephrasing at once makes the change harder to check and risks losing intent.

Since xUnit finds tests by the [Fact] attribute, the method name is only a label, and renaming these methods does not change which tests run. There are two things to watch. First, after stripping, no two methods in the same class may end up with the same name. Within EventsAndEnemiesTests the stripped names are all distinct, and I should check the other classes the same way. Second, something may still refer to the old names. A CI filter, a script that selects tests with a pattern like "J6", or documentation could point at them. I still need to search the project for "J" followed by digits and an underscore, and for filter expressions, before I consider this done.

The other files have to change together so the suite stays consistent. Every test class with J-prefixed methods gets the same treatment. The class summaries lose their job lists but keep their topic descriptions, so "Save and load, the online rank list, cloud records, notices, analytics and ads." stays as it is. Further files beyond the ones I have open probably carry the same prefixes and also need a pass. Test bodies stay untouched. That includes the Random.InitState seeds like 63, 64 and 69. Those seeds happen to echo the old job numbers, but they control the random outcomes the tests depend on. Changing them would change behaviour, not just naming.

No new test is needed, because this is a rename. The check is that the suite discovers the same number of tests as before and all of them pass with the new names. A project-wide search should also find no remaining J-number prefix on any [Fact] method.